Several test classes each carry their own copy of the same helper for reading the ICD log while the logger still holds it open. These duplicated readers should be replaced by one shared way of getting the log text, so the tests stay consistent and easier to maintain.

This test class has a private Log() method. It opens ICD_Log.log in icd.ClaimsFolder with FileShare.ReadWrite and returns the contents through a StreamReader. The share mode matters because the logger keeps the file open, and a plain File.ReadAllText would probably fail against that open handle. The same body appears in the watcher tests and the logger test. The program-start test has a nearly identical ReadShared. Five copies of one subtle detail invite drift: if someone drops the FileShare flag in one place, that place breaks on its own.

I'll put a static ReadShared(path) on IcdEnvironment, because the program-start and logger tests read files in other folders. I'll also add an instance Log() there, since every ICD instance has ClaimsFolder. Here I delete the private Log() and call icd.Log() in the RLI token test. What it asserts stays the same: the token is absent from the log and the "Sending tokens for Transaction Id:" line is present. The other classes need the same swap.